In the uninstaller's XML handling, the private helper that turns a stored action name back into an UninstallAction enum value is misspelled as "GetActionFomString". A comment in the same file repeats the typo. The misspelling makes the code harder to search and read. The name should be spelled correctly wherever it appears, and behaviour should not change.

When the uninstaller writes an entry, it stores the enum name of keyValue.action as text under the "action" element. When it reads the entry back, it reads the "type", "action" and "originalValue" elements in that order and passes the action text to GetActionFomString. That method compares the text against names such as Constants.UninstallAction.Delete.ToString(). The only problem is the missing "r" in the name. Because it is misspelled, a search for "FromString" misses it, and the comment on the write side copies the wrong name. The fix is a plain rename.

The method is private, so I expect the only callers to be inside this file. These are the definition, the single call in the read loop, and the comment that refers to the mapping. All three need to use the new name. A quick search of the project for the old spelling is still worth doing before I finish. The method body and the XML format stay the same, so the behaviour is unchanged. The check is that the project builds, and that a save-then-load round trip still brings back the same action values as before.